The MitaLio plug-in (037) has no pages for the address book's mail titles, mail texts or prefix/suffix pairs, so these settings cannot be viewed or edited. Users need to open these pages from the address tree, edit an entry, write it to the device, and read the same value back when they reopen it.

I want 037 to compile the shared title, text and prefix/suffix editors, the way the other V4 plug-ins do. The title page picks each row's icon by comparing `EditFlag` against `EEditFlag.限定禁止` and `EEditFlag.削除`. Under 037's data objects (V4.0.1) the enum members that play those roles are probably named `NotRegistered` and `Deleted`, so the page has to use those names to build. I still need to check that the other plug-ins compiling this file expose the same names. The page also seems to need a `setListViewItemStatus` helper that refreshes every row of `lstTitle` through `DispListViewItem`. The text page needs the same helper. A matching loop in each page keeps this small, rather than moving it into a shared base.

Elsewhere, the function tree in 037's main form has to accept the three node types and create the three pages. The import header has to gain a `MITALIOPLUGIN` branch, and the Validater comment should list 037. The tests should edit one entry on each page, press write, reopen the plug-in and assert that the stored title, texts, prefix and suffix come back. For the text and pair pages they should pick the second, free row, because the page selects the first row when it opens.